The lobby test for tab lists only covers the hold'em tab. It does not cover the omaha tab, whose list carries a single option. It also does not cover the land button in the bottom bar, which should move the player from the lobby into the gold lobby, and the gold lobby should then ask the server for its own hold'em list. The test should be extended so that both behaviours are pinned down. If the omaha rows, the land-to-gold switch or the gold lobby's list request regress, the test should fail.

The current J15 test waits for the lobby's opening packet 20486/28673. It counts how many 20490/45059 list requests the server has seen and presses the tab at index 1 of `_tabGameType._arrTabGame`, which is the hold'em tab. It then checks that the new request carries 1 at byte 10. Next it waits for `_holdemListController.wrapper` to hold two rows with the first child of the second row active. For each row it works out a seed from the option number (50 for 101, 500 for 102) and compares `_lblStake_value` with the seed and double the seed, formatted through `GameManager.ToStringMoney` with money type 0. That covers the hold'em path well. The omaha tab and the land button are not exercised at all.

I plan to keep the same skeleton and move it to the tab at index 2, the omaha tab. The request after the press should carry 3 at byte 10. The omaha list controller's wrapper should end up with exactly one row, and its first child should be active. That row's `Item_Chanel` should report option 301 and show a 50 / 100 stake. Because there is only one row, the per-row loop and the seed lookup become a single direct assertion. I also rename the test and update its comment so both describe the longer scenario.

For the second half I want to press the land button the way a player would, not call some lobby method directly. A direct call would skip the button wiring, and the wiring is part of what should be covered. `LobbyScene` exposes a generic `GetController`. Since the test works through reflection, I close it over `BottomController` with MakeGenericMethod and take `_btnLand` from its `viewBase`. The press goes to the button's first child, which is probably where the press handler sits, though that needs confirming when it runs. After the press, the test waits until `_GoldViewManager` is active and the server has seen a list request. It then waits until the latest 20490/45059 packet carries 24 at byte 10, and finally asserts that `LobbyManager.CUR_VIEW_STATE` reads "GOLD".

One edge case is ordering. The omaha press has already produced a 20490/45059 packet, so `ServerSaw` alone does not prove the gold lobby asked for anything. That is why I poll until byte 10 equals 24, which assumes the `Packet` helper returns the most recent packet of that kind. Another is timing. The row slide-in and the view switch are both asynchronous, so each check goes through `run.Run` with the same bound of 100 the rest of the test uses, not through an immediate assertion.

Only this test changes. It should pin down the omaha request code, the single 301 row and its stake text, the gold view becoming active, the gold lobby's list request carrying 24, and the view state ending up as GOLD.